The GUIText property blocks use the meaningless local names temp0 and temp1 for the cast component and its null check, which makes the In() logic hard to read and maintain. They should use descriptive names. Behaviour must stay exactly the same.

In this block, In() casts GUITextIn.Value to GUIText and stores it in temp0. It keeps temp0 != null in temp1. If the cast yields null, it sets errorMessage to "GUIText is NULL", fires "Error" and returns. Otherwise it writes temp0.color into colorOut and fires the default trigger. The opaque names hide what each local holds. Renaming them to guiText and isNotNull makes the null guard and the property read self-explanatory.

The sibling GUIText getter and setter blocks share the same body, so they get the same rename to keep the family consistent. Those are fontStyle, lineSpacing, enabled, tabSize, fontSize, richText and transform, plus the color, richText, enabled and fontSize setters. I'm keeping the redundant second if (isNotNull) check, the error text and the trigger order untouched, so this stays a pure rename. Existing behaviour tests should pass without modification: Error on null input, and a colorOut that equals the element's color on Exit.